The volume button class builds its two image-list buttons, the RF/SQL toggle and the gain speaker, with two near-identical blocks. Each block either draws a white normal image and a cyan hover/pressed image per state or borrows another instance's image list. The only differences are the button, the number of states, the drawing routine, the starting index and which field of the shared instance is used. Any fix to the white/cyan setup or to the sharing logic now has to be made twice. I want one shared path so the two buttons cannot drift apart, with no visible change.

Today the RF/SQL setup loops over the strings "RF" and "SQL". For each one it builds a Y6_Images whose normal image is cre_Label in ColorStore.TextWhite, and it sets On_Hover, OffHover, On_Pressed and OffPressed to cre_Label in ColorStore.TextCyan. When a share instance is passed, it reuses share.RFSQL_Button.ImageList instead. cre_sp does the same for GainSpeaker_Button using cre_Speaker over five levels, or share.GainSpeaker_Button.ImageList. Each method then sets its own ImageIndex (0 and 3) and calls ResetSize. The structure is duplicated, and only the parameters differ.

I plan to add one static helper. It takes the target Y6ImageListButton, a state count, a drawing delegate of shape Func<int, Color, Image>, and the share-side button, not the whole MyVolumeButtons. Passing `share?.RFSQL_Button` or `share?.GainSpeaker_Button` lets the helper skip knowing which field to pick, and the null-conditional keeps the "no share" case as a plain null check inside. cre_Speaker already has the (int, Color) shape, so it passes in directly. cre_Label takes a string, so for RF/SQL I keep a local string array and wrap it in a lambda that indexes into it, using the array's Length as the count. ImageIndex and ResetSize stay in the callers because the starting index differs. I also move cre_sp up next to the constructor code for readability. One alternative is making the helper take a list of image pairs, but that would build the cyan images even when sharing. The delegate approach keeps drawing lazy and only runs it in the non-shared branch, as the current code does.

Order has to be preserved. The constructor calls cre_sp(share) first, then sets up RF/SQL. ImageList is assigned by reference when shared, so the shared instance must have been built first. That is the callers' responsibility and is unchanged. The lambda captures texts, and its index range matches the loop bound, so there is no out-of-range risk.

A test should check the following. Building without share gives 2 RF/SQL images and 5 speaker images, with white normal and cyan hover/pressed. Indices start at 0 and 3. Building with share makes both buttons' ImageList reference-equal to the shared instance's lists.